XwcContext exposes public members with a misspelled name (Environmet) and cryptic abbreviations (BiHlp, Hww). Library consumers and tests have to type these awkward names. The public API should use correctly spelled, self-describing names, so code that reads the environment, the bridge helper or the web view is clear.

XwcContext is the static hub the rest of the library reaches through. Environmet is a typo of Environment. BiHlp and Hww are terse aliases for WcPage.HybridWebView.BridgeInvocationHelper and WcPage.HybridWebView. Renaming the properties to Environment, BridgeInvocationHelper and HybridWebView reads naturally, and the last two match their types. C# allows a property to share its type's name. I am not adding [Obsolete] forwarding aliases. Keeping the bad names around would defeat the cleanup, so this is a deliberate breaking rename.

Every call site has to move with the properties. That covers the lifecycle code in OnSleep and the static-browser branch, WebServerIntegration, the log and content event modules, the content fetchers, the environment detection helper and the InvocationContext send methods. Null-conditional uses like BridgeInvocationHelper?.SendEvent must keep their ?. unchanged. Nearby names get the same tidy-up: OnListingOnPort becomes OnListeningOnPort, and PrimitiveWrapper.__primitive becomes Primitive. Its [JsonProperty("__primitive")] keeps the serialized shape the same. The existing test that asserts KnownEnvironment.Development should now read XwcContext.Environment.